When an entry invoice's products for a supplier are loaded into the product list, the rows come back in no guaranteed order. They should always appear in the invoice's item order, so that the list reads like the invoice and a row picked by position maps to the same item every time.

This method builds a query joining CDPRODUTOS, NFENTRADAITEM, NFENTRADA and CDFORNECEDOR, filtered by CodNota and CodForn, and hands the result to PreencheListaProd. The query has no ORDER BY, so the database may return rows in whatever order its join plan yields. The row order can then change between runs or after data changes, and the list won't follow the order the items were entered on the invoice. Another screen's PreencheDataSetProd runs a near-identical query and picks a row later by idxProd. It probably relies on its own list being in the same order as the one built here, so both queries need the same ordering.

Ordering by NI.IDENFITENS, the item key, gives a stable, deterministic order that matches entry order. I'll add the same ORDER BY to both queries rather than sorting in the UI. A test should load an invoice with several items and check that both lists come back in IDENFITENS order, and that a given index selects the same product on both screens.